The proxy code that decodes array results names its lambda and query variables with arbitrary numeric suffixes, such as _value_28 and _value_27 in getChannelConfigs. These names vary from one place to the next, so the generated code churns and is hard to compare across files. Each of these variables should carry one consistent, stable name, and decoding behaviour must not change.

In getChannelConfigs, both the async callback path and the synchronous path build a List<ChannelConfig> from a LINQ query over _result["_ret_"].AsJsonArray. Each element is cast to LightJson.JsonObject and passed to ChannelConfig.Decode with agent. The range variable gets a different numbered name on each path, _value_28 in one and _value_27 in the other. The number carries no meaning. It only makes otherwise identical code differ and shift whenever something elsewhere changes. Each variable's scope is confined to its own query or lambda, so giving all of them the same name, _value, causes no clash. I rename them; renaming is simpler than adding a shared decode helper and keeps the generated form intact.

The same pattern appears in the display, sensor, pole, device-parent/child and smartlock proxies, written as query syntax, Enumerable.Select, or .Select lambdas. I rename those the same way. Before renaming, I need to check that no enclosing scope already declares _value, because C# rejects a lambda parameter that shadows a local with the same name. Existing tests on the decoding of these results should pass unchanged. A compile across all the touched files is the main thing to confirm.